In the purchase operations screen, resetting the previous entry percentage fields clears the ICMS reduction rate, the ICMS ST rate and the MVA, but leaves the previous ICMS ST reduction rate showing its old value. All previous entry percentages should reset together so stale data is not shown or reused.

The reset block sets each previous-entry percentage control to zero with SetTextValue(0, changedProperties: false). That covers the desonerated ICMS, ICMS ST credit, ICMS reduction, ICMS ST and MVA fields. The ICMS ST reduction rate field, txtAliquotaReducaoIcmsStEntradaPercentualAnterior, is not in the list, so it keeps whatever was loaded before. The fix is to add that control to the same block with the same call, next to its non-ST counterpart. Using changedProperties: false keeps it consistent with its neighbours, so the reset probably does not fire change handlers or recalculations. The entry pauta field is a different case: per the comment it holds an amount and is cleared elsewhere, so I leave it alone.

I should check that the control exists on the page under that name. A test should load an item that has a nonzero previous ICMS ST reduction, trigger the reset, and assert the field reads zero alongside the others.